The match result formation scene no longer builds against the current dialog and task-progress APIs. Opening the divergence web view at the end of a match passes argument names that the web view dialog's parameter factory no longer accepts, and the challenge task progress uses enum values that no longer exist. The scene must compile again. It must keep showing the web view with its title, a Close button and the close-then-finish flow, and it must keep marking upgraded tasks as achieved or in progress.

When the divergence match ends and a web view URL comes back, the scene calls InfoWebViewDialog.InitParam.Create with the named arguments titleLabel, okButtonLabel, okButtonCallback, url and closeWithModalTouch. The factory's parameters now appear to be title, buttonCenter, callback and _url, with no modal-touch flag. The new Banner class passes the same positional shape: size, title, button label, callback, URL. ListDialog callers elsewhere have moved to buttonLeft, buttonCenter, buttonRight and callback, so this is a project-wide renaming of dialog parameters. I will rename the arguments to match and leave the delegate body alone. That body closes DialogBase.currentDialog and only sets the scene change and isFinish inside the close callback.

Dropping closeWithModalTouch is the one real behaviour question. If the factory no longer accepts it, the dialog uses whatever its own default is. I still need to check whether a tap outside can now close the dialog without going through the callback. If it can, isFinish would never be set.

For challenge tasks, the code picks AchievedTemporarily when upgradedKadai.achieved is true and Progress otherwise. KadaiProgressType now seems to offer Master and Learning, so I will map achieved to Master and the rest to Learning. That this is the intended equivalent is my inference, so I will check it against how the progress display reads the enum. The comment above it should describe the new states.

A test should open the end-of-match web view and confirm the title and Close label. Pressing Close should close the dialog before the scene changes. The task mapping should give Master for achieved entries and Learning for the others.